The store's coin-pack buttons do nothing. Buying bottles with a coin product id neither starts a store purchase nor credits anything, so players who tap a pack get no coins and no chance to pay. Each pack should open the app store purchase, and once the store confirms payment for a product, the player's bottle total should go up by the amount that product's id names: 7500, 45000, 180000, 500000 or 1200000. This is how the game earns money, so it matters.

Right now `BuyBottles(string prod_id)` has an empty body. The product ids are plain `static string` fields, and nothing links an id to the number of bottles it should grant. `AddBottlesToTotalBottlesCount(int)` already exists for crediting, so what is missing is the purchase call and the id-to-amount lookup.

I'll keep a `static readonly int[]` of amounts in the same order as ids 0 to 4 in `InAppPurchaseIds`. In the purchase callback I find the paid id with `Array.IndexOf` and credit the amount at that index. That is easier to keep in sync than a switch or than parsing the number out of the id string. I'm also making the id fields `const`. `InAppPurchaseIds` is declared above them, and if it is static, as it probably is, static field initializers run in textual order, so the array could end up holding nulls. That would make the lookup fail. Constants are inlined, so the problem goes away.

The purchase goes through `AppStoreBilling.Purchase(id, callback)`. That wrapper has to exist elsewhere and must call back with the id that was actually paid. The remove-ads id sits at index 5 of `InAppPurchaseIds` but has no matching amount, so I need to check that no caller ever sends it to `BuyBottles`. It should be handled on its own path. A test should check that confirming each coin id adds exactly its listed amount once, and that a cancelled purchase adds nothing.